The "next 7 days" birthday SMS finds nobody when the week runs past 31 December. A start date of 29 December, for example, misses parents born in early January and those born in the last days of December. The year-end week should pick up birthdays on both sides of the new year, so that no one goes without their message.

The query compares characters 3–6 of each RP1/RP2/RP3 ID, read as MMdd text, against SD and ED. It needs MMdd >= SD and MMdd <= ED. When the range wraps the year, SD is greater than ED, so no row can match. The per-parent check has the same flaw. It rebuilds the birthday in the start date's year (through 2000, for 29 February) and then blanks anyone outside lDT1–lDT2. A 2 January birthday becomes January of the start year, which falls before lDT1, so it is cleared.

Splitting the query into two date ranges would work but would double the SQL. Instead, when SD > ED by ordinal compare, I swap the inner "and" for "or" in all three clauses. After rebuilding the date, I move it forward one year when it falls before lDT1, for each parent, before the range check. The test adds a second family whose parents have birthdays on 31 December and 3 January. It runs next7Days from 29 Dec 2026 and asserts "Gus,Hal" appears after the existing "Anna,Piet" result, so both sides of the new year are pinned.